The four error-destroy wrappers (bad_weak_ptr, runtime_error, system_error, ios_base::failure) all call the base exception destructor through an unmanaged entry named `dsm`. That name says nothing, so the wrappers are hard to read and check. The call should carry a descriptive name, and behaviour should not change.

Today `BadWeakPtrDestroy`, `RuntimeErrorDestroy`, `SystemErrorDestroy` and `IosFailureDestroy` each cast their argument to `std.exception*` and pass it to `Module1.dsm`. `dsm` is an extern declared with PreserveSig | Unmanaged and SuppressUnmanagedCodeSecurity. Nothing about it is wrong except the name: the wrappers are meant to tear down the exception base, and nothing in `dsm` says so. I will call `ExceptionDestruct` from all four wrappers and drop the `dsm` declaration. I won't keep `dsm` with a named forwarder beside it, because two names for one native call invite drift.

The new extern has to carry the same attributes and bind to the same native routine as the old one. That needs a careful look, since a wrong binding would only fail at runtime. Any other callers of `dsm` in the project probably exist and must be moved too, or the build breaks. Nearby names like `dsg` stay cryptic, but they are a separate job. A test should destroy each of the four error types and confirm that the base destructor still runs exactly once.